The status file written for other processes is wrong in two ways. Each line repeats the key where the value should be. Under Mono, a status file left from an earlier, differently sized write is mapped incorrectly. Readers need each key paired with its real value, whatever size the file had before.

Today the loop builds each line from tupel.GetString(n) twice, once on each side of the '¶' separator. GetString returns the entry's key, so every line pairs the key with itself and the value never reaches the file. The tuple class needs a companion accessor that returns the entry's value as a string. I'm adding GetValue, which converts m_List[n].Value with Convert.ToString, and the line will use it after the separator. After that the file opens with MemoryMappedFile.CreateFromFile using FileMode.Create and a capacity of data.Length + 4. When a file of another size already exists, Mono maps it wrongly.

Reusing or truncating the file in place is the approach the current code suggests, and that approach fails under Mono. So I delete the file first and create it with FileMode.CreateNew. A reader that already has the old file mapped keeps its old mapping and is not disturbed. CreateNew will throw if another process recreates the file between the delete and the create. That race probably needs a look. A test should write a status, then write a longer and a shorter one, and read back every key paired with its real value.